The iSCSI catalog page still reaches its shared catalog through the old main-window view model, `MainWindow.DTLiteUltraMainWindowVM`, and its `ImageCatalogHost.Model`. The main window now has its own view model, and the catalog host is being moved off that old path. This page should use the new path so it keeps binding to the same shared iSCSI catalog and keeps refreshing it as before.

Right now the iSCSI page sets `iscsiListView.DataContext` to `MainWindow.DTLiteUltraMainWindowVM.Instance.ImageCatalogHost.Model.iscsiCatalog`. It calls `UpdateListView` and `OnShow` on every Loaded and `OnHide` on every Unloaded. The main window is moving to `ViewModel.MainWindowViewModel`, a singleton reached through `Instance`, and the catalog host is probably losing its `Model` layer. So this page has to go through `ViewModel.MainWindowViewModel.Instance.ImageCatalogHost.iscsiCatalog`. The backup catalog page is getting the same rewrite. I am keeping the wiring as it is rather than caching the catalog in a field. The comments say every page instance shares one catalog state, and Loaded and Unloaded can fire more than once, so the show and hide calls stay paired with them.

There is an edge case in the constructor: `MainWindowViewModel.Instance` has to be set before this page is built. The window only creates a view model when `Instance` is null. I still need to check that `Instance` is assigned in the view model's constructor and that `ImageCatalogHost` exposes `iscsiCatalog` directly. A test should confirm that loading the page shows the iSCSI list and that unloading it calls `OnHide`.